The internal protocol layer has no message classes for two property types that carry their value in field 10: a three-float vector and a string. Code that receives these properties cannot parse them into typed values and cannot build them to send, so they either fall into unknown fields or cannot be used at all. I want Vector3fProperty and StringProperty to be usable like the other property messages: parse from any of the usual inputs, build and merge through a builder, and read the value back. The vector must parse whether the floats arrive packed or one by one.

The property messages in this namespace each follow the same generated shape: a sealed message deriving from GeneratedMessage, a static default instance, a descriptor and field-accessor table taken from the Sirikata descriptor class, a set of ParseFrom overloads, and a nested Builder with its own MergeFrom over a CodedInputStream. The vector and string properties are missing from that set. Until they exist, a parse has nowhere to put field 10 of these messages, and nothing can construct them.

For the vector I model the value as a repeated float in a PopsicleList, exposed read-only through ValueList, ValueCount and GetValue. I follow UUIDListProperty and give the vector class no WriteTo or SerializedSize of its own, so the base class writes it through the field accessors. I could hand-write an explicit packed writer, but then its size computation would have to match it exactly, and the list property that is already here does not do that. StringProperty is a single optional scalar, so I give it an explicit WriteTo that writes the string only when HasValue is set, and a SerializedSize memoized in memoizedSerializedSize, computed the same way.

Reading is where the edge cases are. Field 10 as a length-delimited run is tag 82, and a single fixed32 float for field 10 is tag 85. I accept both in the vector's MergeFrom. For 82 I read the bytes, wrap them in a fresh CodedInputStream and read floats until IsAtEnd. For 85 I read one float. A sender may use either form, and mixed runs should simply append in order. Tag 0 and end-group tags end the loop and attach any unknown fields collected so far. Every other tag goes through ParseUnknownField, so foreign fields survive. The string message only needs tag 82.

Builder behaviour has to match the rest of the file. BuildPartial throws InvalidOperationException once result has been handed out, and for the vector it makes the list read-only first, so a built message cannot be changed afterwards. MergeFrom from the default instance returns at once. Otherwise the vector appends the other's values with AddRange, and the string copies Value only when the other has one. Both then merge unknown fields. SetValue on the string refuses null through ThrowHelper.ThrowIfNull, and ClearValue resets both hasValue and the stored string to empty. An empty vector is a valid message and reports a count of zero.

Both static constructors touch Sirikata.Descriptor so that the file descriptor is initialised before anyone asks for a descriptor. That means the Sirikata class has to expose the Vector3fProperty and StringProperty descriptors and field-accessor tables under the names I reference. I still need to check that those entries, and the matching message definitions in the schema, are present. Without them this will not compile or will fail on first use. Any public wrapper layer over these internal types probably needs matching additions as well.

Tests should pin the wire behaviour. A StringProperty with a value should serialize starting with tag 82 and parse back with HasValue true and the same string, and one without a value should parse with HasValue false. For the vector, bytes built by hand in the unpacked form (three tag-85 floats) and in the packed form (one tag-82 run) should both parse to the same three values in order. A round trip through the builder should keep them too. Merging two vectors should concatenate their values, and calling Build twice on one builder should throw.